When the console's "load" command hits a failed property request, nothing is reported. Because the loading flag stays set, waiting for loading to end can hang forever. A failed load should print its error message, and the console should stay usable afterwards.

Today the console's "load" case runs Wizard().LoadPropertiesDataCommand.Execute(null), and that command fires the async void OnLoadPropertiesInfoAsync. LoadingEnded then polls wizard.LoadingPropertiesInfo every 50 ms. If IfcPropertyInfoExFactory throws, EndLoading is skipped and the flag stays true, so the poll never ends. The exception also goes nowhere, so the user never sees it. Polling a flag can't report an error anyway.

OnLoadPropertiesInfoAsync is becoming a Task, and its work moves into a try so EndLoading always runs. With that, the console can call it directly and keep the returned task in a top-level `loading` variable that starts out as Task.CompletedTask. LoadingEnded awaits that task, prints ex.Message on failure, and resets the field so a later wait doesn't rethrow. I'm not routing this through the command because the window's RelayCommand discards the task. A comment in the load case should say why. When no load is pending, the wait returns at once because the task is already complete. The tests should pin down that a failed request throws HttpRequestException, leaves LoadingPropertiesInfo false, and keeps AnyPropertyInfoToLoad true.